In the custom scan size dialog, cancelling or closing always resets the main window's scan size to the first entry, which throws away whatever size the user had before. Confirming without picking a list entry also loses the size just typed. The wanted behaviour: cancel restores the previous size, and confirm keeps the typed size.

Right now the confirm handler reads CustomSizeSettingListBoxSelected. If the index is valid, it maps that list entry into ScanSettingScanSizeComboBoxSelected. Otherwise it falls back to 0. CancelMethod sets the combo box selection to 0 outright. So any exit without a valid list selection lands on the first size, and the user's earlier choice is gone. Also, when nothing is selected in the list, confirm never saves the width and height the user typed. I want confirm to call SaveMethod first when the list selection is below 0. After that, it sets the combo box only if the resulting index is valid.

Cancel should not touch the selection at all. The dialog cannot know the earlier size. MainWindow can: it records the size model at the end of each selection change, resets the list selection to -1 before opening the dialog, and after ShowDialog checks whether the combo box still points at the last "custom" item. If it does, it restores the recorded model by IndexOf, or 0 if that size was deleted. A test should check that cancel keeps the prior size, that confirm with typed values selects the new size, and that deleting the previously selected size falls back to the first entry. I still need to confirm that SaveMethod leaves the list selection on the saved entry, so the index read afterwards is valid.